The terrain-model horizon interface type is being renamed from garvotor_interface_dgmHorizon to isl_interface_dgmHorizon. Code that still names the old type will stop compiling. Every signature, field and cast across the projects should use the new name so the solution builds again.

refreshSoilHor takes the current and the new ground horizon as garvotor_interface_dgmHorizon. It loops over every GARVOTOR_SectionProfile in dictOfSections and probably passes both horizons on to createHorizonProfiles. That helper, and fillTerrainHorizon, getCutPoints and the free-cut helpers below it, all take the horizon type under its new name isl_interface_dgmHorizon. The free-cut tool and result types get the same isl_ prefix. Once the old name is gone, this signature no longer compiles, and the call chain only works if both ends name the same type.

So I rename the two parameter types and leave everything else alone. The parameter names, the other arguments (_LevelOutHor, _MaxDiff) and the loop body stay exactly as they are. I don't want an alias or an adapter for the old name. That would leave two names for one type, and the rename is already being carried through fields, interfaces such as IHorizonPairContainer, and casts in other projects. I still need to search the whole solution for any leftover garvotor_interface_ names. There is no behaviour change, so a clean build plus an existing refresh of the soil horizons is the right check.